Two local variable names in the Tormera messaging and launch code are sloppy. The sender-window handle is spelled "hWndNotifer" (missing an "i"), and the path to the Tormera executable is "TormeraExePath", which is capitalised like a type or property rather than a local. Both make the code harder to read and search. They should be renamed to correct, conventional local names, and nothing about how messages are sent or how Tormera is started should change.

The send routine gets the Tormera main window handle from TormeraMainWindow.Instance. It takes the notifier handle from Program.mainForm, or IntPtr.Zero if the form doesn't exist yet. If either handle is zero it logs an error; otherwise it calls ProcessUtils.SendCopyDataMessage. The notifier local is misspelled "hWndNotifer", which clashes with the correctly spelled "Notifier" in the log text and makes grepping for "Notifier" miss it. I'll rename it to hWndNotifier everywhere it is used in that method: the declaration, the zero check, and the argument to SendCopyDataMessage. In the launcher, the local built with System.IO.Path.Combine from GenUtils.GetAppDir() and "Tormera.exe" is PascalCase, unlike the other locals. I'll rename it to tormeraExePath in its declaration, the debug log concatenation, and the Process.Start call.

This is a pure rename, so I'm not touching the logic, the branch order, the log strings or the null handling. Both names are locals, so nothing outside these methods can refer to them and no other file needs to change. The real risk is missing one use and breaking the build, or leaving the old name in place. Any existing tests of message sending or launching should pass unchanged. A compile plus a quick check that SendCopyDataMessage still receives the main form's handle as the sender is enough to confirm the change.